Init() in the event multicaster gets the event connection point through a throwaway local, then casts it to the type it already has before storing it in the field. It is a small cleanup: the lookup should write straight into the field, with no change in behaviour.

Right now Init() declares a local IConnectionPoint pCP set to null. It passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an (IConnectionPoint) cast. The cast does nothing, since pCP is already that type, and the local exists only to hold the value for one line. The field has the same type as the out parameter, so I can pass m_ConnectionPoint directly as the out argument and drop both the local and the cast.

The byte-built Guid, the comment explaining it, and the creation of m_aEventSinkHelpers stay as they are. If FindConnectionPoint throws, the out argument may not have been written. In that case the field keeps whatever it held before, where the current code would also leave it unassigned, so the outcome is effectively the same. Nothing else in the file needs to change. An existing test that hooks an event sink and sees events raised should pass without changes.